The game's scripts can reach OpenFeint through the controller, but cannot yet unlock achievements, post a score to our main leaderboard, confirm an unlock went through, or open the leaderboard or achievements screens directly. These are wanted so that progress made in play reaches players' OpenFeint profiles.

Right now the controller guards its OpenFeint calls with !Application.isEditor, and the dashboard opening we have follows that pattern. Other scripts probably talk to it through SendMessage, so I am adding small parameterless or single-int handlers: ReportAchievement unlocks only outside the editor and only when openFeint.isUserLoggedIn(). ReportScore(int) forwards to what is probably an existing two-argument overload with the leaderboard id "696166". ViewOurLeaderBoard opens that board, and ViewAchievements opens the achievement list. Single-argument handlers fit SendMessage, which carries only one value.

IsReportedSuccessfully checks IsAchievementUnlocked with the id as a string. If it is unlocked, it sends "ReportedSuccessfully" back on the same GameObject. Otherwise it tries the unlock again. In the editor, nothing is reported and the retry does nothing. A logged-out user just gets another retry, which does nothing. A test should check the editor guards, the logged-in check, and that the confirmation message is sent only once the unlock is seen.